The minimap is broken since the blip marker component on the minimap prefabs was replaced. The minimap still looks up the old component on the player blip and on every bus station blip. The lookup comes back empty, so setting up the minimap and every later position, scale or rotation update fails. Separately, the player's blip is never told what it tracks, while the bus station blips are. The minimap should come up cleanly in a level, with every blip bound to its target, so the map stays usable while driving.

Today NewMinimap gets the blip component with GetComponent<Blip>() in eight places. At init it instantiates a blip per bus station and assigns MyRectTransform and target, then instantiates the player blip and assigns only MyRectTransform. Each update it writes localScale (unless LockScale), localEulerAngles (unless LockRotation) and, for the player, localPosition through that same component. The blip prefabs, and whatever builds the scene, now use the MapBlip type. Every GetComponent<Blip>() call then returns null, and the first access to MyRectTransform throws. That happens during init, so isInit probably never becomes true and the minimap is dead.

The fix is to ask for MapBlip at every one of these call sites: the init assignments, the player scale, rotation and position writes, and the bus station scale and rotation writes. I'm not adding a fallback that tries both types. Two marker types on the same prefab would be confusing, and a silent fallback would hide a prefab that is wired wrong. The bus station position write already goes through GetComponent<RectTransform>() directly. I leave it alone because it doesn't depend on the blip type. I also considered caching the MapBlip reference once at init instead of calling GetComponent every frame. That would be cheaper, but it widens the change, so I keep the per-frame lookups as they are and only swap the type.

While I'm at init, the player blip should get its target the same way the station blips do. I'll set it to GameHud.Instance.player.transform. The station blips use GameHud.Instance.currentLevel.busStations[i].transform, so the player blip should follow the same pattern. GameController's new Update already checks GameHud.hasInstance and that player is not null before it uses the player. Init will read player.transform without that check, so it relies on the player existing by the time the minimap initializes. I still need to confirm that ordering. If init can run before a bus is spawned, the init path needs its own guard.

Anything else that still refers to the old Blip type needs a look. That includes other scripts, prefabs that might still carry it, and the scene-building code, which should attach MapBlip to the main blip and the bus station blip prefabs. If MapBlip defines MyRectTransform or target differently from Blip, these assignments will need adjusting.

A test should build a level with stations and a player, then let the minimap initialize without exceptions. It should check that every station blip's target equals its station's transform and that the player blip's target is the player's transform. It should also check that after an update with LockScale and LockRotation off, the player blip's rect transform has a scale of (zoomLvl, zoomLvl, 1).